The open and save dialogs for documents have no shared filter string, so each caller has to build its own. I want one place that, from a set of document extensions, produces an open filter listing every supported file first, then images when asked for, then documents, and a save filter for a single document extension. The labels should be translated.

This class already knows every image extension, lowercased and with its dot, through GetAllPossibleImagesExtensions. It also filters file paths by those extensions. It has nothing that turns extensions into a dialog filter, so open and save dialogs for documents would have to hand-build "Label|*.ext;*.ext" strings. I'll add a small private helper, ToPatterns, that prefixes each extension with "*" and joins the results with ";". Both public builders use it, so the pattern format lives in one spot. The open filter takes a flag for including images. Without images it is just a translated "Documents" entry. With images, it starts with "All Supported Files" (images and documents joined by ";"), then "Images", then "Documents". The save filter takes one extension and shows it in the label, as in "Document (*.ext)". Labels go through Translate, so I need the Common.Localizer.Helpers using. The header comment should also say the file now builds filters.

Edge cases: an empty document list gives an empty pattern, and with images included it leaves a trailing ";" after the images. I should probably check whether any caller can pass an empty list. A test should pin the exact order and separators of the open filter both with and without images. It should also check that every pattern is "*" plus the dotted extension, and check the save filter's label-and-pattern form.